The updater has three problems. If the update package holds a file that its UpdateList.xml does not name, for example a list that leaves itself out, the whole copy stops with an error and later files are never copied. When a copy fails, the downloaded package is deleted anyway, so the update cannot be retried. When the update goes to a folder other than the updater's own, it starts the main program from the updater's folder instead of the updated one. Unlisted files should be skipped, a failed copy should keep the package, and the program started should be the one in the target folder.

Right now each file under tempPath is matched to its File entry with First on the Name attribute. First throws when nothing matches, and the single catch turns that into the 替换文件失败 dialog, which ends the loop partway through. A file the list does not name has no RelativePath to place it, so the sensible outcome is to leave it out and carry on. I'll use FirstOrDefault and continue on null rather than add an Any check before the lookup. That keeps a single search, and the comment states the rule.

The finally block deletes tempPath no matter what happens. After a failure that throws the package away, even though it is the only copy and needed for a retry. After a success with MainAppExe set, the try has already deleted the folder, so the second Directory.Delete probably throws from the finally where nothing catches it. I'll remove the finally and keep the delete that happens on success before startup. StartupProgram also builds exePath from Application.StartupPath, which is wrong once the caller passes a different target. I'll give it the path parameter and apply IsInsideFolder against that same path, so the "..\x.exe" check still holds for the folder the program is actually started from.

Tests should cover three cases. An extra unlisted.dll in the package must not appear in the app folder, while the listed files are still copied and Update/1.0 is removed. An update to a separate target must run the target's Main.sh. A copy that fails, because a plain file sits where the package has a sub folder, must leave the package in place. The dialog tests need to press Return on the 提示 window, and teardown should wait for killed processes before it deletes the root.